The fire-mission test hard-codes that the burning building is a 2x2, so it expects exactly twice the fire's end points and money. That breaks, or checks the wrong amount, whenever the fire lands on a building of a different footprint. The test should check the payout against the footprint of the building that is actually burning, so it stays right for any building size.

Right now the test takes the fire's tile, puts the fire out by id, and then asserts that the MissionEnded log entry, the score, and the cash all grew by 2 × MissionTweaks.FireEndPoints and 2 × MissionTweaks.FireEndMoney. The 2 is an assumption about which building the fire picked, and the comment says so outright. If fire placement or the map ever puts the fire on a building with a different footprint, the assertion is wrong even though the game behaves correctly.

I'll read the footprint before the fire is doused, together with the id, cash, and score snapshot. I'll use FireSystem.CellAt(fire.x, fire.y).size, because the cell may change once the fire is out. That size replaces the literal 2 in all three assertions: the logged (b, c) pair, the score delta, and the cash delta. The flamesDoused × FlameDousedMoney and BuildingSavedMoney terms stay as they are. I'm reading from the game state rather than forcing a 2x2 setup, because the test is about the scaling rule, not one building type. I'll reword the comment to say that the reward scales with the footprint. I'm assuming CellAt(...).size is the same multiplier the reward logic uses, and that still needs a check.